Mise en normalisation fails on a whole file as soon as one line is shorter than three characters, such as an empty line. It also loses the original error message. Short lines should be written back as read, the rest of the file normalised, and errors should keep their real cause.

The normalisation loop in Util takes sLigEnt.Substring(0, 3) to choose the layout before it upper-cases the line. Any line under three characters, an empty trailing line included, throws there. The catch then wraps only ex.InnerException, which is usually null, so the real message is gone. I'd rather clamp the length with Math.Min than skip short lines, because skipping would change the line count. A short prefix matches no known layout, so NormaliseLigne probably hands the upper-cased line straight back, which I still need to confirm. The other two normalisation catches have the same InnerException habit, so I'll wrap ex in all three.

The existing test feeds an H03 line plus "XYZ autre ligne". I'll add an empty third input and check that it comes out as an empty line after "XYZ AUTRE LIGNE", with the H03 line still reframed as before.